The FTP transfer tests currently run everything over plain FTP. Yet real users get FTPS, because EnableSsl is on by default, so the encrypted path that production actually uses is never exercised against the CI FTP server. The integration tests should use the default FTPS behaviour. Plain FTP should still be covered, but only where a test explicitly asks for it.

Right now the test helper that builds a transfer sets the BaseUrl from FTP_HOST and FTP_PORT, falling back to 127.0.0.1 and 2121. It takes the credentials from FTP_USER and FTP_PASSWORD. It then forces EnableSsl to false. So every test in FileTransferWebTests talks plain FTP, while the class's default is EnableSsl on. That means the path users actually take goes untested. The fix is to stop overriding EnableSsl in the helper and let the default apply. I prefer this to adding a helper parameter for SSL: the default should be what gets tested, and an override stays visible in the few tests that need it.

I still want one plain-FTP check. Upload_EmptyStream_SendsNothing sets EnableSsl to false itself, and I rename it with an _OverPlainFtp suffix so the intent is obvious. The class comment should say that FTPS is the norm and plain FTP is the exception. The CI FTP server setup probably has to change too, so that it offers TLS with a certificate the tests accept. That needs a look in the CI scripts. The remaining tests then pin down that upload, download and bad-password handling behave the same over FTPS.